When a TWAIN source is opened but never enabled, CloseSrc fails to actually close it. DisableDS is refused and CloseDS never gets sent, yet the source id is cleared anyway. The source stays open in the data source manager and can't be closed later. CloseSrc should always close an open source.

Right now CloseSrc sends DisableDS through DSuserif and only sends CloseDS through DSMident when that returns TwRC.Success. After that it clears srcds.Id no matter what happened. A source that was opened but never enabled refuses DisableDS, so CloseDS is skipped. Because the id has been zeroed, later calls treat the source as closed and never try again. The result is a source left open in the manager with nothing in our code still able to close it.

The simplest fix is to send CloseDS whether or not DisableDS succeeded. I'm choosing that over retrying, and over keeping the id when DisableDS fails, because disabling is only relevant to an enabled source. Closing is what actually matters here. I'll update the doc comment to match. A test should open a source without enabling it, call CloseSrc, and check that CloseDS was sent and Id is zero. The enabled path should still send DisableDS and then CloseDS.